When a settings store is created while another connection holds a write lock on its SQLite file, its startup table check fails, and later reads never return even after the file is free. Reads should succeed once the lock is released, not hang forever.

The store's startup routine checks whether the settings table exists and creates it if missing, then sets `_tableCreated = true`. That assignment is the last step inside the try block. If the check throws, for example because another connection is writing to the file, the catch only logs the error and the flag stays false. Reads probably wait on that flag before querying, so they wait forever. The simplest fix is to set `_tableCreated` after the try/catch, so the startup step always counts as finished. A read then queries the table and works once the lock is gone. I could instead retry the check on every access, but that adds state and more waiting paths for a rare case. If the table really is missing and could not be created, later statements will probably fail with their own errors rather than block.

The test should write a value first and open a second raw connection with BEGIN EXCLUSIVE. It then creates the store while the lock is held, waits long enough for the table check to give up, and commits. A read should then return the stored value. I wrap that read in WaitAsync with a timeout, so a regression fails the test instead of hanging the test run.